On the order form, an entrust deadline setting of "2" shows the label "当日有效" (valid for the day) where "当周有效" (valid for the week) is wanted, which misleads users. The loss amount box also keeps a stale figure in some states where it should be empty. The other order form has the same loss-box problem.

The label comes from UserInfoProvider.User.EntrustDeadLine. The "2" branch sets txtTime.Text to "当日有效", probably a copy of another branch's text, so I only change that string to "当周有效". The loss box follows the same pattern in two handlers. An outer condition wraps an inner check. The inner check fills txtLoss with numLoss × product.ContractNumber × numOrderCount, using Converter.ToFloat, and its else clears txtLoss. The outer condition has no else, so when the outer test fails, txtLoss keeps whatever it last showed.

I move the clearing else from the inner check to the outer condition in both handlers, and make the same edit in the sibling order form. One effect needs a look: when the outer test passes but the inner check fails, txtLoss is now left as it was, not cleared. I have to confirm that path is acceptable. Tests should pin the "2" label text, and that txtLoss is empty after the outer condition becomes false.